The OneDrive code should be able to use the shared helpers under ZalviRo.Google.InfraStructure. Pulling that namespace in should not break how Microsoft.Graph and Microsoft.VisualBasic names resolve. The project has to keep compiling, and its Graph client and error handling must behave as before.

The OneDrive files sit in namespace ZalviRo.MS.OneDrive and refer to Microsoft.Graph through a using directive placed inside that namespace block. They also use bare qualified names, such as the Microsoft.Graph.GraphServiceClient field, the Microsoft.Graph.ServiceException checks in the error-message helper, and Microsoft.VisualBasic.Strings.FormatNumber in ToString. C# resolves a leading "Microsoft" by searching the enclosing namespaces first, from ZalviRo.MS.OneDrive through ZalviRo.MS and ZalviRo, before it reaches the global namespace. Once the infrastructure code is referenced, a namespace segment named Microsoft under one of those levels would probably capture these lookups, and they would then fail or bind to the wrong thing. That still needs a check.

I could move the using directives outside the namespace block, but that fixes only the directives and not the inline qualified names. Prefixing every such reference with global:: pins each one to the real root namespace in every file, so I'll do that, and I'll add the Google infrastructure using in the client file. Afterwards the solution should build. The exception formatter should still detect ServiceException, including inside aggregate exceptions. ToString should still format Size with FormatNumber.